The SVG visitor code in PrintControl, and a few other places, only reaches `AddElement` on `MainForm.Framework.Database2D` through an explicit cast to `VisualDrawingElementList`. The selection tool similarly casts `mDrawing` to `VisualDrawingElementCollection` before calling `Contains`. These casts repeat on every call site. They hide the real type contract, and they would only fail at run time if the database object ever stopped being that concrete list. Some failures in the line and circle visitors would even be swallowed silently. I want these calls to compile against the database's own type, with no behaviour change for SVG import, grid creation or selection.

Right now every `Visit…` method in this visitor builds a drawing element: a polygon, a path, text, a line or a circle. It gives the element a resource from `ResourceManager`, the GDI device, the factory and a composed transform. It then adds the element by casting `MainForm.Framework.Database2D` to `VisualDrawingElementList` and calling `AddElement`. The transform is a uniform scale around `lOriginvec` by `symbolScale` followed by a translation by `mTranslateVec`, with a `CreateScale(1, -1)` flip in front for the path. The sibling visitor and the grid builder use the same cast. The selection tool casts `mDrawing` to `VisualDrawingElementCollection` just to call `Contains(pHit.Top.Id)`.

The casts exist because the declared type of `Database2D`, and of `mDrawing`, apparently did not expose those members. They are downcasts to a concrete class. The compiler cannot check them, and a mismatch becomes an `InvalidCastException` at run time. In this file that matters more than it looks. The line and circle visitors wrap their work in `catch (Exception) { }`, so a failed cast there would silently drop the element. The text visitor only catches `ZeroDeterminantException`, so the same failure would surface there instead. The fix I want is for the declared types to carry `AddElement` and `Contains` directly. The call sites then shrink to plain member calls. I still need to confirm that the type `Database2D` is declared as actually offers `AddElement` with a parameter that accepts these element types. If it does not, that declaration has to change with the call sites.

Switching to `as` with a null check would be the other obvious option. It would only trade an exception for a silent skip and keep the concrete-type dependency spread everywhere. Keeping the casts and adding a helper method would centralise the problem without removing it. Dropping the casts outright is the honest option, since it moves the check to compile time.

The same edit has to be made in every place that does this cast, not only here. That means the other SVG visitor, the grid rebuild that calls `FitInWindow` afterwards, and both `Contains` checks in the selection tool's StandBy and selected-state branches. A leftover cast elsewhere would still compile, so I should search the project for `(VisualDrawingElementList)` and `(VisualDrawingElementCollection)` and not rely on memory. Element construction, resources and transforms stay exactly as they are. Only the receiver expression of the add call changes.

A test should pin down that each visitor method still adds exactly one element of the right kind to `Database2D`, with the same transform as before. It should also confirm that the text path still skips elements when a `ZeroDeterminantException` is raised. For the grid, it should check that a single grid element is added before fitting. For selection, a hit on an element in the drawing should enter the selected state and a hit outside it should not.